The user test that checks the low-balance notice on the home view finds its popup by reflecting into the private `notify` field of `HomeView`. That ties the test to internal field names. The test should find the popup the way a user would, by its visible "产品购买" link text, so it keeps working when internals change.

Right now the test waits on `typeof(HomeView).GetField("notify", NonPublic | Instance).GetValue(home) as Popup`. If that private field is renamed, or the popup comes from somewhere else, this throws or yields null. The test then fails for reasons that have nothing to do with the behaviour under test. Other tests nearby are moving toward driving the UI through visible controls, for example clicking the "添加" button instead of calling `AddChat`. This test should follow the same pattern.

I plan to wait on `Popup.Popups.LastOrDefault(...)`, matching the popup that contains a `TextBlock` whose text is "产品购买". Choosing the last match picks the newest popup if older ones are still open. The later assertion on "字符翻译可用量为：500" and the click on the link stay the same. As a result, the test now also pins down that the link is actually rendered inside an open popup. I should check that `Popup.Popups` is safe to read from the wait loop's thread.